The folder-type flag our exporters use for mail folders is called "Mailbox". That reads as if it marks a whole mailbox or account, not a folder that holds messages. The name keeps confusing people reading the EML export and folder code. Please give it a name that says the folder holds mail, and keep export behaviour exactly as it is today.

Today the EML exporter keeps only the checked folders whose Type has FolderType.Mailbox set. Both constructors apply that filter. Other checked folders are silently dropped. When it builds the target path, it creates an "Export" folder (or exportFolderName), then one for the account name, then one per non-empty segment of displayPathWithoutRoot, all with FolderType.Mailbox. The flag itself works fine. The problem is only its name: "mailbox" suggests an account-level store, while here it means "this folder contains mail". So I'm renaming the enum member to Mail and updating every use. I'm not adding an alias with the same value. An alias would leave two names for one meaning, and readers would still trip over the old one. The FolderType definition and the other exporters and importers that reference the old name probably need the same edit, so I'll search the whole solution.

The risk is behaviour drift. The numeric value of the member has to stay the same so that HasFlag checks and combined flags act as before. I also need to check whether FolderType is ever stored or parsed by its name, for example in settings or state files. If it is, the old name has to keep loading. A test should check two things. First, a mixed set of checked folders yields only the mail-typed ones as source folders. Second, the created export hierarchy, including skipped empty path segments, carries the mail type.